The dialog service needs two fixes. The confirm dialog forces every caller to spell out both button texts, when it should default to "Ok" and "Cancel" with positive/negative naming. The input dialog passes its initial value under a name the platform prompt doesn't accept, which blocks building and testing the library.

Right now `ShowConfirmDialogAsync` takes `confirmButtonText` and `declineButtonText` with no defaults, both in the interface and in `MilenexDialogService`. It passes them straight to `DisplayAlert`. I want the signature to become `positiveText = "Ok"` and `negativeText = "Cancel"`. The interface and the implementation have to change together so their defaults agree; otherwise the defaults a caller gets would depend on whether it holds the interface or the class. Named-argument callers that use the old names will break, so I still need to search for them.

The prompt call passes `value: value` to `DisplayPromptAsync`. The platform parameter is probably called `initialValue`, so I'll pass it under that name. The test host is the check here. It registers `IMilenexDialogService` and runs on a real window, so a test should confirm the service resolves and that a confirm dialog called without button texts still works.